Channel classes such as ArbSeqChannel still derive from and take parents of the old CybeRex base type, and they still report native errors through the old cybeRex handler. The signal-source .NET wrapper has moved to its own base class and error handler, so these classes need to join that hierarchy. Until they do, the wrapper's class tree and error reporting stay split.

Right now ArbSeqChannel inherits from CybeRexBase, and its constructor takes a CybeRexBase parent. The constructor builds the Arbs child and passes this to it, so the child is registered under the channel. The RelativeRms getter only calls the native afSigSourceLib_ArbSeq_Channels_RelativeRms_Get when that function name contains classPath, and any nonzero return goes to cybeRex.HandleError. The related classes (BuildInfo, CalRange, HopMarb, MarbConfiguration) are moving to AfSigSourceNETBase and afSigSourceNET.HandleError. So this class has to follow, or it won't fit as a child or parent of the others.

I'll switch the base type and the parent parameter type together, because children receive this and it has to match the new base. I'll also send errors through afSigSourceNET.HandleError. I won't keep a shim that bridges the two bases, since everything is being converted. The classPath guard, the zero default when the path doesn't match, and the native function names here stay as they are. I still need to check the remaining children, including ArbSeqChannelArbs, Markers and RF, along with their callers. A test should build a channel under the new base, confirm it gets a matching RelativeRms path, and check that a nonzero native code reaches the new handler.